In the Fertil motor-hidráulico report, old telemetry stays on screen after the hydraulic controller is gone. When a new fetch succeeds but no controller is configured, the previous summarized telemetry should be discarded. The view should show only data that belongs to the current query.

Right now, when retornoObterTelemetrias yields a page, the view model clears TelemetriasContinuasResumidas only inside the branch that checks ConfiguracaoFertil.ModeloAplicacaoControladorFertil.Controlador is not null. If the controller is null, the collection keeps whatever came from the previous load. The report then shows stale geometry even though the new result was never applied. The same pattern sits in another view model, where the clear is nested inside the combined TryGetValue-and-controller condition, so I'll fix both.

The fix is to move the Clear out of the controller check. In this file, it goes just inside the successful TryGetValue block, so a successful fetch with no controller empties the collection. The width calculation keeps its guard, because it needs the controller's Secoes. I'm deliberately not clearing on the error path here. That is a separate decision.

A test should confirm three things. Loading once with a controller and then again with Controlador null leaves the collection empty. An empty page still clears. The normal path adds one ColecaoTelemetriaContinuaResumida.